Several local variables in the spot-list, counter-lookup, autofill and great-circle helpers have names that mislead anyone reading the code. The uppercased spot status is called `dxsMode`, which makes the world-map plotting call look as if it passes the mode twice. The trigonometry uses names like `genosineHelp` that say nothing about what they hold. A flag in the colour-settings loader is named for an unrelated purpose. Please rename these locals so each name says what the value is. Behaviour, output and file formats must stay exactly the same.

Each of these spots works correctly today, but the names point readers the wrong way. When the newest DX spot is added to the list view, `dxsMode` holds `dxStatus.ToUpper()`. It is compared against "NEW!" and "UNCONFIRMED!" to style sub-item 6 in bold, red for NEW!. It is then passed as the last argument to `MiscellaneousFunctions.PlotDXSpotsOnWorldMap`, right after the spot's real `dxMode`. Anyone reading that call would think the mode is passed twice. I will rename it `dxsStatus`, since it is the status.

The counter lookup is similar. It reads the first column of the first row from `AccessDatabaseManager.GetDatasetResetCounter` into `localCCounter` and returns it. The value is probably a record's primary key, so I will name it `primaryKey`. I still need to check the query above it to confirm that. In the autofill helper, `xPrg` is a hard-coded program title, currently "FENVIDEX's Amateur Contact Log", compared against a list of contest log titles and searched for "QSO Party" and "Out of". `programName` describes it directly.

The bearing and distance helpers are the worst. In the bearing function, `genosineHelp` is the cosine of the central angle, from the spherical law of cosines. Its arccosine, built from `Atan` and `Sqrt`, gives `alpha` in degrees. `longPathBeginnerSRadCompletionConstant` is the cosine of the bearing, which then goes through the same arccosine construction. I will name these `cosCentralAngle` and `cosBearing`. The distance function reuses one variable: first it holds the cosine, then it is overwritten with the angle in radians and multiplied by 3955.75791314991 for miles. I could split it into two variables. To keep this a pure rename, though, I will call it `centralAngle` and leave the existing "central angle in radians" comment to mark where its meaning becomes accurate. The 57.29577951 factors, the arccosine expressions and the sine test that picks the returned bearing all stay exactly as they are. Whatever those functions return at the limits, such as identical or antipodal points where the square-root term reaches zero, is unaffected by renaming.

The colour-settings loader in another file gets the same treatment. `CallingForLOADorQTCsOnly` starts true and becomes false only when the file name is non-empty and ends in ".clr", case-insensitively. When true, it gates loading of the confirmed colours. `LoadConfirmedColors` says exactly that. Its comments already describe the behaviour in those terms, so they need no edits.

I considered going further. I could extract a degrees-to-radians helper, use `Math.Acos`, or replace the long chain of title comparisons with a set. I am leaving all of that out. Changing the arithmetic could shift results at the edges, and changing control flow mixes behavioural risk into what should be a no-risk edit. Every new name is local to its method, so nothing outside these bodies should reference them. I will still rebuild and search for each old name to catch any stragglers, such as a copy of the same helper elsewhere.

Tests should confirm nothing moved. Bearing and distance for a few fixed coordinate pairs should return the same doubles as before. A spot with status "new!" should still get a bold red status cell, and the status string should still reach the map plotter as its final argument. The counter lookup should return the same integer. Autofill should still return the county-and-state path for the Amateur Contact Log title. A settings name like "Night.CLR" should still skip confirmed colours, while "Night.xml" or an empty name should still load them.